When the installer runs, the user manual does not end up as USB_2_BR_user_manual.pdf in the converter's folder. The copy goes to a misnamed path, so users cannot find the manual where it is expected. The installer should place it under its correct name there.

The code builds the manual's path for the existence check and the delete by appending " \\USB_2_BR_user_manual.pdf " to Converter_folder. The existence check and the delete use this string, with a space before the backslash and another after ".pdf". The File.Copy target has only the leading space. The result is a path segment that begins with a space, and the existence check and delete point at a different name than the copy writes to. On a reinstall the old copy is never found or removed, so File.Copy probably throws because the file already exists, and that lands in the catch. The fix is to drop the stray spaces in all three places so they name the same file. Changing only the copy target would not work, because the check and delete would still miss it.

Converter_folder probably refers to the USB_BR_Converter folder under AppData, but I still need to confirm how it is defined. A test should run the installer against a package and assert that the manual's contents sit at exactly AppData\USB_BR_Converter\USB_2_BR_user_manual.pdf, with nothing written to the log.